In the VersionList form, the extra toolbar button and separator are declared with names that use a capital letter O where a zero is clearly meant: toolStripButtonO1 and toolStripSeparatorO1. Their Name strings do the same. This is confusing because the click handler that goes with the button is already called toolStripButton01_Click, and the two spellings look almost identical on screen. Searching for one misses the other, and anyone reading or extending the form can easily trip over it. Please make the button and separator naming consistent with the handler, using the digit zero throughout, without changing how the toolbar looks or behaves.

Right now the form builds a ToolStripButton and a ToolStripSeparator in code, not in the designer. That code runs only outside design mode. It sets the button's image, scaling, size, the "フォルダ選択" text and its Click handler, and it gives both items Left alignment. Both are then appended to toolStrip1 after the items the Succession03 base form already puts there. The fields, the Name properties and the comments all spell the suffix with the letter O. The click handler is wired to toolStripButton01_Click, spelled with a zero. That mismatch is the whole problem: it is purely a naming issue and nothing here is functionally broken.

I plan to rename both fields to toolStripButton01 and toolStripSeparator01. I'll update their Name strings and the section comments to match, and tidy the odd "//'" comment prefix into the usual designer-style "// " comment. I'm not going to rename the handler to use an O. The handler name is the one that reads as intended, and other code may probably already refer to it. Bringing the two fields in line with it is the smaller and saner change. Keeping the declarations, initialisation order, property values and AddRange order the same means the toolbar renders exactly as before.

The Name property is a string, so the compiler won't catch anything that looks items up by name. The same does not go for field references elsewhere: the compiler would catch those, and the class is not declared partial. I still need to search the project for "toolStripButtonO1" and "toolStripSeparatorO1", both as identifiers and as string literals. That includes any Items lookup by key, any settings that store toolbar layout, and derived forms that touch these fields. The fields are private, which probably limits exposure, but reflection or string lookups would still slip through. I also want to check that toolStripButton01_Click exists and that its signature is unchanged.

A test, or at least a quick manual check, should confirm that toolStrip1 ends with the separator followed by the button. The button's Name should now be "toolStripButton01" and clicking it should still open the folder selection. It should also confirm that opening the form in the designer still returns early and adds nothing.